The point-light effect interfaces, point diffuse and point specular, have a public vtable pointer that native code is meant to call through, but nothing ever fills it in. The pointer stays empty, so native callers cannot reach the managed Do_Abi_* stubs for these effects, and setting properties such as light position, amounts, colour or source from the native side cannot work. Each interface needs a correctly laid-out table, ready before any native caller uses it, with every stub in the slot its trailing number names. The other lighting effect interfaces need the same.

Right now IPointDiffuseEffect and IPointSpecularEffect each declare a public static AbiToProjectionVftablePtr, and below it sit the stdcall Do_Abi_* stubs. The comments say only native code may call them and that native code finds each stub by its slot in the table, not by its name. Nothing assigns the field, so it keeps its default of zero. Any native caller that follows it fails before reaching managed code. The whole stub layer for these two interfaces is effectively dead.

The fix is to build the table once per interface. First I allocate memory through WinRT.ComWrappersSupport.AllocateVtableMemory, keyed on the interface type. Its size is one IInspectable.Vftbl plus one pointer per interface slot: 16 extra for point diffuse and 18 for point specular. Next I copy IInspectable.Vftbl.AbiToProjectionVftable over the front so the IUnknown and IInspectable entries come first. After that I store each stub's address in its slot. The trailing number in a stub's name is its position among the interface's own methods, so the slot index is that number plus six. Put_LightPosition_1 goes in slot 7, and the diffuse Do_Abi_put_Source_15 goes in slot 21, the last index that fits in 22 slots. For specular, Do_Abi_put_Source_17 lands in slot 23 of 24. Each store casts the table to a typed unmanaged stdcall function pointer, such as one taking IntPtr and Vector3, or IntPtr and a CanvasImageInterpolation pointer. Because of that, the compiler checks that every stub's signature matches the slot type I claim for it.

I put this in a static unsafe constructor rather than initialising lazily at first use or assigning the field inline through a helper. The runtime guarantees a static constructor runs before anyone reads a static field. That gives the "ready before any native caller" property without any locking or checks of my own, and it keeps the slot assignments next to the stubs they refer to. The other lighting interfaces (distant diffuse and specular, spot diffuse) get the same constructor shape, so all five stay uniform.

Some slots get nothing from this constructor. In point diffuse those are 6, 12, 14, 18 and 20; in point specular they are 6, 14, 16, 20 and 22. By the naming scheme these are the getters for light position, light colour, kernel size, HDR colour and source. I wire only the stubs this file defines, so I still need to check where those getters come from. Either they are filled elsewhere, or they are genuinely missing and that has to be fixed. I also need to confirm whether AllocateVtableMemory zeroes its memory, since an unfilled slot holding garbage is worse than one holding null.

There are a few edge cases. The slot arithmetic must agree with the allocation size, because a stub written past the end corrupts memory without any error. Struct-by-value parameters such as Vector2, Vector3, Vector4 and Windows.UI.Color must match the stubs' declared types exactly. The interfaces in other files differ in details: some use nint, some void*, and one declares the field with `new`. Each constructor has to use that file's own handle type or the assignments will not compile.

A test should force type initialisation and check that the pointer is non-zero. It should check that the first six entries equal the IInspectable table, and that each filled slot holds the address of the stub whose number is the slot minus six. It should then call a setter through its slot and confirm the managed effect received the value. It should call the matching getter, for example slot 8 for DiffuseAmount, and confirm the value comes back. Finally, a stub that throws should come back as a failure HRESULT rather than an exception.